While a command is learning, its status reads as Empty, the same as a command that holds nothing. Anyone watching cannot tell that a learn is in progress. The end-of-fit step also cannot tell a real learn run from an empty command. Learning should have its own status, so that only a real learn run ends by making the fit nominal.

Today `Learn(step)` stores the step and sets `m_status` to `CommandStatus.Empty`. After `ComputeGeometry(learning)`, the fit-completion code treats `m_status == Empty` as the sign that this fit ended a learn run. It then marks the command Failure if the fit failed, or makes the fit nominal and, in LearnAndExecute mode, queues the nominal probing path and waits as ReadyToExecute. Empty is overloaded. A command that was never learned, or was reset to Empty, meets the same test, so a fit that reaches this point on such a command could be taken as the end of a learn run. Progress reporting also shows an in-progress learn as Empty.

I set `Learning` in `Learn` and test for `Learning` at completion, and I update the comment to match. Both places must change together. I still need to check that `Utilities.CommandStatus` has a `Learning` value. I also need to look at any other code that compares against Empty to mean "learning". A caller that runs a program after a learn probably has to clear the core first, so that requests the learn left queued, such as a final retract, are dropped. The test should check that the status is Learning during a learn, that a successful fit becomes nominal and ReadyToExecute in LearnAndExecute mode, and that a failed fit becomes Failure.